After login the game never brings up the hall's own screens. The lobby, the billboard and the seat panel only exist when a test builds them by hand and fills in daily goods and announcements itself. The start also logs in only to the hall, so every test has to log in to the game server on its own before it can choose a table. What I want is for the game, once it reaches the hall, to show its real lobby and billboard with the hall's daily commodity, announcements and billboard text. It should also sign in to the game server with the same account. Then the store and lobby tests can check what a player actually sees.

Right now the table-ordering test in StoreTests calls LogIn. It then sets MyInfo.Instance.roomInfo to a new CRoom and sends RequestLogin with a ULogin for MyInfo.Username, and only after that does it choose table 101. The lobby test does more setup of its own. It adds "speaker" to CommonData.DailyGoodsList and three made-up announcements to AnnouncementList. It builds a lobby with StoreScene.Lobby on StartScene.UILayer, and a try/finally clears both lists afterwards. The billboard is tested on its own in ForegroundPanelTests, with a prefab put together inside the test. None of this matches what happens after a real login.

The cause is that the start stops at the hall login. Nothing builds the hall scene's screens once the state becomes the hall, and nothing carries the account on to the game server. I want the host to load those screens the first time the state is StateManager.Hall: the lobby, the billboard and the seat panel. The lobby should also be reachable from outside so tests can wait for it with Until. I could keep building the lobby on StartScene.UILayer and seed the data in each test, which is simpler. But then the test would only show that the panel reads whatever it is given, not that the hall actually gets its daily goods, announcements and billboard after login. The game-server login belongs in the start as well, so the table test no longer needs its own roomInfo and RequestLogin lines.

Once the data comes from the start, the lobby test can no longer hard-code "喇叭". The daily commodity is picked from the hall's daily goods, which are probably speaker and expCard. So the test should take GdBtnDailyCommodity.commodity, check that its ProductName is one of those two, and compare the label with its DisplayName. There should be exactly three announcements, and the one showing has to be found in the list. The try/finally goes away, but I still clear DailyGoodsList at the end. The next start reads the goods again, and the empty case needs an empty list anyway. The empty lobby is built on the real lobby's parent rather than on StartScene.UILayer, so it sits where the hall puts it.

The tip and announcement timing stays as it is. A tip label set to "旧" is still there after 5.9 s. Clicking Button-NextTip shows a tip from TipList and restarts the 6 s, so "旧" survives another 5.9 s. A further 8.4 s brings both a new tip and the next announcement, (first + 1) % 3.

The billboard test moves into the lobby test and checks it as the hall holds it. It should show "本周末比赛房天梯积分双倍", the date "2015年12月25日" and the "button-new news" sprite. Because the text is new, the board should already be open at (300, 0, 0). A tap on the open button, meaning press, release, then click, turns the sprite to "button-pullright". After that, clicking Button-DailyGoods/Button-Buy should open BuyPanel with the commodity's DisplayName, and an empty daily list should hide the daily-goods button.

Other tests need changes too. GameTests should share a LogIn built on the start, with SitDown on top of it and no manual game-server login. ForegroundPanelTests should take its billboard from the hall's own builder instead of a hand-made prefab, and drop its separate opening test, since the lobby test now covers that.